Photo processing does not actually process anything. Every thumbnail size (small, medium, large) and the watermarked copy are just the original file uploaded again under new paths, so clients download full-size originals for previews and unpaid "watermarked" photos carry no visible mark. The face-detection request also goes to a fixed, hard-coded host, so it cannot follow the AI service when it runs elsewhere. Thumbnails should really be scaled to fit their boxes, previews should carry a visible mark, and the AI service address should come from configuration.

Right now the thumbnail step loops over the size table and, for each entry, calls `UploadFileAsync` with the same `originalStream`, resetting `Position` to zero afterwards so the next upload starts from the beginning. The width and height in the table are never used. The watermark step does the same thing with a single upload. Nothing is decoded or re-encoded, so the thumbnail and watermarked paths hold byte-for-byte copies of the original. That defeats the reason these outputs exist: lighter previews and a visible mark on photos that have not been paid for.

For thumbnails I decode the original once with ImageSharp and clone a resized copy for each size. Cloning means the full-size image is decoded only once and never modified, so each size is produced from the original rather than from a smaller, already-resized image. `ResizeMode.Max` fits the image inside the width×height box and keeps the aspect ratio. It does not crop, so a portrait shot stays a portrait shot. For the watermark I draw a white band at 50% opacity across the middle fifth of the image. It is crude but clearly visible, and it needs no font, so I avoid adding a font-loading dependency for now. The band height is `Math.Max(1, Height/5)`, so a very short image still gets a band at least one pixel tall instead of a zero-height one that would throw. Both paths then encode to JPEG at quality 85 through a small helper that writes to a `MemoryStream`, rewinds it, and uploads it. The upload content type stays "image/jpeg", and after re-encoding the bytes really are JPEG.

The face-detection URL now comes from `AiService:BaseUrl`, read from `IConfiguration` through `_serviceProvider`. The face search controller makes the same switch, so that key has to exist in every environment's configuration. It probably also needs a check that no trailing slash ends up doubled. The path-swapping behaviour, where a path without "/original/" maps back onto itself, is left as it is.

Tests should check that each thumbnail decodes to dimensions no larger than its box with the aspect ratio kept, that the output is valid JPEG, that the watermarked image differs from the source in the middle band and matches it outside that band (within JPEG tolerance), and that a very short image does not throw.